The summoner level-preview code names its locals level1, summonerId80 and summonerId81, and keeps a throwaway string copy of the id before converting it. The names say nothing about what the values hold, so the gold and stat preview math is hard to follow. Please make this block readable with meaningful names, and leave the preview values exactly as they are now.

This block fetches the SummonerInfoItem for the chosen monster and summoner. It reads the summoner's current level and looks up cumulative upgrade gold at both the current level and the picked summonerLevel. It converts SummonerId to an int and fetches SummonerLevelStatus at both levels. LevelNext, GoldNeedUpgrade and the stat deltas such as HpAdd are then set from those values. The logic is fine. The problem is the naming. level1 reads like "level one" instead of "the level the summoner is at now", and summonerId80/summonerId81 are unclear numbered names. The string copy exists only to be handed straight to Convert.ToInt32.

I'll rename level1 to currentLevel and fold the conversion into one summonerId local. Every call still gets the same arguments in the same order, so the gold and status lookups are unchanged. I'm not renaming gold1/gold2 or summonerStatus/summonerStatus2. They are readable enough, and touching them would spread the edit into the assignments below for no behavioural gain. Convert.ToInt32 still throws on a non-numeric id exactly as before. A check should confirm that LevelNext, GoldNeedUpgrade and HpAdd come out identical for a summoner previewed at a higher level.